The BASV0210 sales-entry form (売上処理) does not build inside the torrelio project. Its designer code imports several outside namespaces and sets every input and label text kind through an enum from an outside control library. The project does not build against any of these. I want the form to compile using only types in the torrelio namespace. Every control must keep the same text kind it has now, so input formatting stays the same: comma-grouped amounts, zip codes, code displays and kana fields. BASV0212 and the form's other parts need the same treatment.

The designer part of BASV0210 opens with using directives for BaseComponent, BaseDto, BasicComponent, BasicDto, hamstateStdFormUtil and QUAVARIA_Xcel_Store. None of them is needed for anything except resolving control types. Every TextKind assignment is written as BaseBaseControls.ControlUtil.TextKinds followed by a member name. This applies to jucyu_gaku, the nonyu_* fields, jucyu_no, suryo_kei, sir_no and the various baseLabel and lbl_ controls. The designer cannot resolve any of these, so the partial class fails to compile before anything else can be checked.

The fix is to give the project its own ControlUtil static class in the torrelio namespace, holding a TextKinds enum. The designer can then refer to torrelio.ControlUtil.TextKinds instead of the outside path. The enum needs every member the designers use. In this file that means UKeisu, Normal, CodeHyoji, NormalKana, DAC and YubinBangou, and the enum I am writing includes all of them. With the enum local, the six outside using directives serve no purpose, and I can reduce the imports to System.Windows.Forms. That works only if BaseButton, BaseLabel, RegistStdForm and the other control types also resolve within torrelio. I still need to confirm that across the project.

I am keeping the fully qualified form torrelio.ControlUtil.TextKinds.X and not adding a using directive. The designer writes qualified names when it regenerates, so this matches what it will produce on the next save. It also avoids any clash if another ControlUtil type is reachable. I considered two alternatives: keeping the old path through a namespace alias, or adding a reference to the outside library. I rejected both. The goal is a project that stands alone, and an alias would only hide the dependency rather than remove it. The change is purely a name change. The member chosen for each control stays the same, as do the other property values, such as Text, Value, Size and TabIndex.

The Text and Value pairs deserve attention because they depend on how each kind is classified. jucyu_gaku shows "10,000,000" with Value "10000000", and suryo_kei shows "99,999" with Value "99999". Both use UKeisu, so UKeisu must count as a number kind whose original value drops the commas. nonyu_zip_no shows "123-4567" with Value "1234567" under YubinBangou, so that kind has to be treated as a zip code with the hyphen removed. nonyu_fax_no and nonyu_tel_no are set to Normal and keep their hyphens in Value, so Normal must pass values through unchanged. The getOriginalValue logic in the new ControlUtil follows those rules.

The same replacement has to happen in the other BASV0210 designer parts and in BASV0212's designers. Both forms also need a partial that declares the control fields, components, constructor, Dispose and the event handlers the designers wire up, for example nonyu_no_label_DoubleClick. Members inherited from RegistStdForm must not be declared again. I should search the whole project for any leftover BaseBaseControls references.

For testing, the first check is that the project compiles with the outside references gone. After that, a test should construct BASV0210 and confirm that each control reports the expected TextKind. It should also check getOriginalValue directly. UKeisu input "10,000,000" should give "10000000", YubinBangou input "123-4567" should give "1234567", and Normal input "06-1234-5678" should come back unchanged. A null input should give an empty string.